Starting an adventure can't get past building the board. The hex tile can't tell whether it is water, on a shore, or passable, can't find a nearby empty land tile, and can't give its realm's display name. Every one of these calls throws a not-implemented error. The board builder, the point-of-interest bookkeeping and the placement code all depend on these answers, so a map never becomes playable. Hexes need to know their terrain and who their adjacent hexes are, so these questions can be answered and a game can actually start.

Right now the hex class has a single terrain value, Sea. IsWater, IsShore, CanTravel, GetNearEmpty and GetRealmDisplayValue all throw NotImplementedException. The new board builder in GameStart assigns each hex a type from the map data. It then collects adjacent cells through axial offsets, and InitializePOIMapData asks every hex IsShore and IsWater. So all of this fails immediately. The root problem is that a hex knows nothing about its terrain beyond Sea and nothing about what lies next to it.

I'll add Land and Mountain to the type enum. Each hex gets a non-serialized m_Neighbors list that the board builder fills in. The list is non-serialized because it is rebuilt each time the board is created. I could look neighbours up from axial coordinates on demand, but the builder already has the cell dictionary, and a stored list keeps these queries cheap. With that in place, IsWater is a check for Sea, and CanTravel rules out Mountain. IsShore means the hex is not water and some neighbour is. A hex on the map's edge has a shorter neighbour list, which is fine here.

GetNearEmpty should do a breadth-first walk that starts from this hex's neighbours. It returns the first hex that is land, travelable, has no POI and has no players, or null if nothing qualifies. The start hex itself is never a candidate. A visited list stops the walk from cycling. A linear Contains is acceptable at board sizes, though a set would scale better. For GetRealmDisplayValue I'll look up "STR_realm" plus the realm in the misc text table.

Tests should pin down several cases. IsShore must be false for water and for land that is surrounded by land. GetNearEmpty must skip mountains, water, occupied hexes and hexes with a POI. It must prefer nearer rings over farther ones and return null on an isolated hex.